In 物流付款业务, choosing 增加 and then 查询 by 结算单位 in FrmSelectInvoice does not work. The dialog's condition names the customer table as cs, but the open-payables query only knows Fee_D as t, so the search fails. Users need to find open payables by settlement unit.

The SQL builder behind SelectStillInvoice selects from Fee_D aliased as t, filtered on isdel, orgid, feetype and a non-zero still_amt. It then appends the screen's arg_where as-is. FrmSelectInvoice builds a condition such as "AND cs.csname Like '%…%'". Nothing in the query is named cs, so that condition is probably what makes the query fail. I can join the customer table as cs on cs.csid = t.csid. Rewriting the dialog's condition to use t.csname would also work, but the screen already speaks of cs, and the join also gives conditions access to other customer columns. The join should be a left join so that fee lines with no csid, or no matching customer, still appear when no cs condition is given. csid should be unique in cs, so rows should not multiply, though I should check that. The select list keeps naming t's columns, so the output shape should not change. I also need to note in the doc comment that both aliases are available to conditions.

A test should save an 应付 fee with one detail line for a known customer. It should call SelectStillInvoice with a cs.csname condition and check that no server failure is logged. It should also check that exactly that fee_did comes back as isys_id. Separately, the payment edit form's lock check also needs looking at: a new slip starts as NoSub, and the form should treat it as editable.